The comments on the zopen response contracts are tied to the design-record bookkeeping: ADR numbers and milestone tags such as M0 and M4'. Readers of the contracts cannot follow these references, and they go stale as the record numbering changes. The comments should explain the contracts on their own terms, without internal decision IDs or milestone labels. No behaviour should change.

The zopen contract file opens with a header comment that cites ADR-006 Schnitt I and ADR-009. The summaries on OaxInstanceInfoContract and OaxPairingContract carry "(M0)" and "ADR-006" tags. The same pattern runs through the sibling contract files, with ADR-0030 and M4' in the contract docs and AP-06 in the serializer and resolver docs. These tags are project-management breadcrumbs. They say nothing about the types, and the reader needs the ADR archive to resolve them. I drop only the references and keep the substantive explanation: null fields stay unstripped per the interface spec, there is no JsonObject at the server edges, "Pairing-v2" stays because it names the protocol version, and attemptsLeft stays described as diagnostic. The record shapes, the JsonIgnore on AppSource and the serializer options are left alone.

The other contract and serializer files get the same cleanup, and in passing the local variable gtd in OaxContractResolver becomes genericDefinition for readability. No test is needed beyond the existing serialization tests still passing. A quick grep for remaining ADR or milestone markers across the contracts is probably worth doing.